The Members region of frmZaiSwNikkichoInput declares a set of private fields, such as isCloseAt, m_KeigenZeiritsuData, modifiedSerialNumber and backupDataHolder, that get in the way of building the form together with the rest of its partial class. The form should build again and behave exactly as before.

The form is a Partial Public Class inheriting frmZaiSwZaimu2InputBase, and its Members region holds seven private fields: isCloseAt, m_KeigenZeiritsuData, modifiedSerialNumber, isItemHelpMode, m_outputStyleData, m_shiwakeDataView and backupDataHolder. Because the class is partial, the same names are probably also declared in another part of it, or some are never used. Either way these declarations are the likely cause of build errors while the framework pieces this screen relies on are being filled in, such as the function-key events on TreePageBase2. I still need to confirm where each field is really declared and used before taking them out.

I'm removing the declarations and leaving the region empty. Renaming the fields or moving them into the base class would add churn and risk giving the form two copies of the same state. Every remaining reference, including backupDataHolder of type ZaiSwNikkichoInputHolder and the DataView bound to the journal list, must still resolve to exactly one declaration. A clean build of the form, plus opening it and running the journal entry flow, should confirm nothing changed in how it behaves.